The vending order screen cannot reliably look up the departments and articles of a terminal's profile by their codes, so listing a department's articles and totalling an order built from them does not work. The two profile views in the vending articles dataset should be keyed by department code and article code, so each can be found directly.

Today VistaVendingDepartamentosPerfil and VistaVendingArticulosPerfil are built in their InitClass with plain columns and no constraint. The tables therefore have no primary key, and Cod_Departamento and Cod_Articulo accept nulls. Code that finds a row by code, or merges and refreshes by key, probably fails on a table with no key ("table doesn't have a primary key") or quietly adds duplicates. I add a UniqueConstraint named "Constraint1" with isPrimaryKey true on Cod_Departamento for the departments view and on Cod_Articulo for the articles view, and I mark both columns non-nullable. This is the same form the dataset designer produces for a key, so the schema stays consistent if the dataset is regenerated. It is better than searching rows with Select in each caller.

The edge case is a profile view that returns the same article code twice. With the key in place, the fill now keeps a single row for that code instead of showing a duplicate. I still need to check that the views return one row per code for each profile. The test should set up a terminal whose profile holds two articles of one department. It should open the order screen from the waiting screen, check that both articles are listed, touch each one, and check that the order total equals the sum of their prices.